Command-line switches like /port=1234 or -port=1234 are not found when the agent runs on Mono, because the parsed dictionary keeps the leading '/' or '-' in its keys. Options should resolve the same on Mono as on .NET, whichever prefix is used.

Right now the lazily built m_CMDStringDictionary is filled by passing System.Environment.GetCommandLineArgs() straight to InstallContext.ParseCommandLine. The comment assumes that call strips a leading '/' or '-' and splits on '='. Mono's version does split on '=' but keeps the prefix. So on Mono the keys look like "/port" and never match the plain names that lookups use. I could make every lookup try prefixed variants, but that spreads the quirk across all callers. Normalizing once before parsing is simpler: I map each argument through TrimStart('/', '-') with Array.ConvertAll and then hand it to ParseCommandLine. On .NET that trim should change nothing, since the prefix is stripped there anyway. I'll also reword the comment to say where the stripping happens.

TrimStart removes every leading '/' or '-', so "--port=5" and "//port=5" both become "port=5". The executable path in argument zero is probably an absolute Unix path on Mono, and its leading '/' gets trimmed too. That looks harmless, but it is worth checking that nothing reads that entry. A value that starts with '-' after the '=' is left alone, because only the start of each whole argument is trimmed. This matters because other code now builds TCP-bound WCF clients with a port, which is probably passed in as a switch. A test should check that the dictionary keys match for the '/', '-' and bare forms, and that values keep their contents.